The trap checks in SkillRangeHelper look at the wrong skill kind. They accept AbsoluteDamage or Gravity skills. Ordinary attack skills that lay traps, or that use prm2 value 8, get no trap range handling. Only attack (Atk) and Gravity skills should qualify, matching how SkillController classifies skill kinds.

HasTrap accepts a skill only when its kind is SkillKind.AbsoluteDamage or SkillKind.Gravity, and then defers to SkillController.HasTrapSkill. The second check returns true when the kind is one of those two and prm2 == 8. The kind gate names AbsoluteDamage where the attack kind is meant. SkillController's range properties now test SkillKind.Atk. SkillMasterModel's charge checks compare cid against GameUtility.NormalSkillComponentID.AttackCharge instead of a SkillKind value. So the intent is plainly the attack kind, and AbsoluteDamage is the wrong enum member.

The fix is to switch both conditions to SkillKind.Atk and keep Gravity. I also update the summary comment so it doesn't keep saying AbsoluteDamage. I could widen the gate to include AbsoluteDamage as well, but nothing suggests those skills carry traps, so I keep the set at two. Other callers of SkillKind.AbsoluteDamage and SkillKind.Attack still need a look. A test should pin down that an Atk skill with a trap counts, that a Gravity skill still counts, and that an AbsoluteDamage skill with prm2 8 no longer returns true.